The comment on GetIdentifiedNaziveByVrsta has the labels backwards. It says the unos flag picks the W50 label and that Naziv_racunanje is the W35 label. Readers choosing the flag get the wrong standard point, so the comment should say which HRN EN 14511 label each flag value really returns.

GetIdentifiedNaziveByVrsta builds "Id : name" strings for a heat-pump type. When unos is true it reads Naziv_unos, and otherwise it reads Naziv_racunanje. The comment ties Naziv_unos to W50 and Naziv_racunanje to W35. That is the reverse of how the data is meant to be read. The constructor probably takes the two names in the opposite order from the property names, so the W35 label of HRN EN 14511 ends up in Naziv_unos and the W50 label in Naziv_racunanje. I still need to check the constructor to confirm that order.

Only the comment changes. The lookup stays the same, as does the empty-array result when no row matches the type. I am not renaming the properties or reordering the constructor arguments, because that would touch every caller and the stored data for what is a documentation error. The comment should name the standard and explain why the names look swapped, so nobody "corrects" it back. There is no behaviour change, so no new test is needed. An existing test could still pin down that unos=true returns the W35 label.